The ad display listeners in AdsManager are called listener, listener1 and listener2. The names don't say which ad type each one handles, so anyone reading or changing the registration in setup has to go back to the field declarations to find out which callback is for interstitials, rewarded videos or banners. Each listener should have a name that says its ad type. Behaviour must stay exactly the same: same callbacks, same registration, same start-up order.

AdsManager holds three display-listener fields. Each is built from a lambda over adState and adTag. The interstitial one sets Time.timeScale to 0 on "show" and back to 1 on hide. The incentivized one pauses the game during a rewarded video and grants coins only on a complete view. The banner one reacts to "loaded". In setup, after GoogleIAB.init, each field is passed to its setDisplayListener call, and then HeyzapAds.start runs and HZIncentivizedAd.fetch prefetches a video. The only problem is the names. listener, listener1 and listener2 encode declaration order, not meaning, so the setDisplayListener block reads as arbitrary wiring.

I'll rename them interstitialListener, incentivizedListener and bannerListener, matching the HZInterstitialAd, HZIncentivizedAd and HZBannerAd types they belong to. I considered leaving the names alone and adding comments. The interstitial and incentivized fields already have summary comments and the ambiguity is still there at the call site, so renaming is the better fix. I'm not moving the lambdas into named methods either. That would grow the change without making anything clearer.

These are instance fields used inside this class, and each declaration and its registration call change together. The private-by-default fields are probably not touched elsewhere, but I'll search the project for any other use of the old names, including any serialized references. Since it's a pure rename, the compiler confirms it: a missed reference fails the build. There's no runtime behaviour to test. A quick check that pausing around interstitials and coin rewards still works is enough.